In the photo-cat level, once a shot or album pick hands its picture to the game, the photo task still reports itself as complete. The game resets the camera only when it gets no picture, so a returned photo leaves the task hanging. Taking a further picture in the same session then misbehaves. Handing over the picture should end the task.

The host's photo task reports its state through IsPhotoTaskComplete, which returns m_complete, and IsPhotoDataValid, which returns m_valid. GetPhotoData reads the bytes of PictureFile when m_valid is set and otherwise returns null. Nothing in this getter clears m_complete, so after a picture is returned the game probably keeps seeing a finished task. It only resets the camera itself on the no-picture path. I want the handover to end the task, so I will set m_complete to false inside GetPhotoData before returning the bytes or null. I could instead clear the flag where the next shot or pick starts. But the game decides what to do from the completion flag between those points, so tying the reset to the read matches how the game consumes the result. I leave m_valid alone. Clearing it on the null path as well is harmless.

Tests should cover a second picture in the same session. The photo-challenge test takes a home photo, then takes another from the pause menu and expects the neighbourhood result. It also expects two album files and no exceptions. I will also update the doc comment to explain why the getter has this side effect.